The validation setup for the medical exam operation record is noisy. Every max-length rule wraps its numeric limit in an explicit cast to int, even though the literal is already an int. This is one of several small readability clean-ups across the CoreLib business objects. It makes the rules harder to scan and suggests, misleadingly, that a conversion is needed. The rules should read plainly while keeping every field name and length limit exactly as it is today (32, 20 and 256), so validation behaviour does not change.

The business rules method registers StringRequired for MedicalExamId and OperateId. It also registers StringMaxLength through CommonRules.MaxLengthRuleArgs for MedicalExamId, OperateId, DoctId, DoctName, OperateTypeId, DoctDept, Desc and ObjectId. Each limit is written with a redundant (int) cast on an integer literal. The cast does nothing at compile time. The literal is already int, and MaxLengthRuleArgs probably takes an int, so removing the cast cannot change which overload is chosen. It is pure noise, likely left over from a template that emitted casts for every argument type.

The fix is to drop the casts and leave everything else alone. I won't use named constants or a helper to register the limits. The Chinese comments already document each length except DoctName's next to the rule, and bigger changes would go beyond a cosmetic tidy-up. The same tidy-up is happening elsewhere. One fetch method stops calling ToString on criteria.Where before IsNullOrEmpty, which points to Where already being a string. The Criteria constructor in the Apply area drops a pointless temporary copy of the where string. Nothing else has to change alongside this file. Still, I should check that no other MaxLengthRuleArgs overload takes a different numeric type, in case the casts were there to avoid ambiguity.

Behaviour should be identical, and a test should pin that down. For each of these properties, a value at exactly the limit should validate. A value one character over should break the StringMaxLength rule. The limits are 32 for the ids, DoctName and DoctDept, 20 for OperateTypeId and 256 for Desc. Empty MedicalExamId or OperateId should still fail StringRequired. The other fields have no required rule and should accept empty values.